The names of the image-invert options are confusing: "Disabled" reads as if inversion is turned off, when it means "invert while the control is disabled". The options are getting clearer names, so every caller must follow, and the add-new-event button must keep inverting its image when disabled, hovered or pressed.

Right now the styling method for addNewEvent copies its ForeColor into the checked, pressed and hover fore colours. It then sets ImageInvertBehavior to the flags Disabled, Hover and Pressed combined. Those short names are the problem. In a flags enum, "Disabled" can easily be read as "inversion disabled" rather than as a state that triggers inversion. The same clean-up is renaming other ambiguous enum members elsewhere, such as the visibility values on the note toolstrip. Once the enum is renamed, this line has to use the descriptive members, or it will not compile.

I could keep the old names as obsolete aliases. In a flags enum, though, that leaves duplicate values and keeps the ambiguity alive, so I would rather update the call sites directly. The new members probably carry the same bit values as the old ones, but that still needs a look, because the combined value must mean the same three states. I also need to search the rest of the project for other uses of the old names. A test should check that the button's behaviour has exactly the disabled, mouse-over and pressed flags set, and that the image stays uninverted in the normal state.